Two tests, the day-change refresh test and the activity-shop reset test, can hang or misbehave. A refresh call still open when the test returns gets treated by xunit as one of the test's own async void methods, so xunit waits on it. These tests should finish cleanly and independently.

T12b pushes the player's DayRefresh back by 86400000 ms and then drives Engine.RunUntil until the day difference against gameTime is zero. T16b rewinds the shop record through the server's private accounts dictionary and probably drives the engine the same way. The refresh the client starts is async void. If it is still in flight when the test method returns, and it was started on the test's own synchronization context, xunit counts it as the test's pending async void work and waits for it. That makes the test stall or bleed into the next one.

My fix is to call Engine.Init() at the very start of each test, before anything that could trigger a refresh. That brings up the loop's own thread first, so refresh continuations run there and not under xunit's context. I'm leaving the refresh code itself alone. I also need to check that Engine.Init is safe to call again if a fixture has already initialised it, and whether other tests that trigger refreshes need the same call.